On the split-current display, the fourth split current shows channel 1's reading scaled by channel 4's calibration gain instead of channel 4's own reading. Channel 4 should reflect its own measured current, like channels 1–3, so operators see correct values.

Right now SplitCurrent1 is computed as Current1 times CalCompGain1, but SplitCurrent4 is also computed from Current1, times CalCompGain4. A comment even flags that this differs from the other split currents. It looks like a copy-paste slip rather than intent. Nothing in the surrounding update explains why channel 4 would borrow channel 1's raw reading. The result is that channel 4 mirrors channel 1's value with a different gain, and its own input never shows up on the display.

The fix is to compute SplitCurrent4 from Current4 times CalCompGain4 and to drop the misleading comment, so channel 4 follows the same pattern as channel 1. The graph plotting and the offset/gain range logic around it do not change. A check should feed different values into Current1 and Current4 and confirm that SplitCurrent4 equals Current4 times CalCompGain4 and no longer tracks Current1.